When the water generator lays out its first pieces, neighbouring pieces only line up if every prefab has the same length. With mixed prefabs, the opening strip shows gaps or overlaps. Each starting piece should sit edge to edge with the one before it, whatever their sizes.

In the start-up loop, for every index after the first, `nextPos` moves forward by the previous object's half-length before the next prefab is even chosen. That half-length is `sharedMesh.bounds.extents.z` times `localScale.y`. The loop probably also advances by the placed piece's own half-length later on, as the background generator does with its `num2`. If so, the previous piece's half gets counted twice and the new piece's half never is. The spacing comes out right only when both pieces are the same size, so the bug stays hidden until the prefabs differ.

The fix is to choose `pPrefab` first and step forward by that prefab's half-length. The gap then becomes half the previous piece plus half the new one. I read the size from the prefab rather than the instance, since the instance doesn't exist yet. I also need to check the rest of the loop to confirm the second advance is really there. The background generator has the same flaw along `Vector3.up` and needs the same fix. A test should relaunch a few times so random prefab choices vary. It should then assert that each adjacent pair is separated by exactly the sum of their half-heights.